When an enemy's target dies, the AI runs one detection pass and moves on. If that pass finds nothing, the enemy does not keep looking. It should go on searching until it finds a live target and then resume attacking, chasing or facing it. It should also stop searching as soon as the owner dies or detection is disabled.

The target branch is a plain Sequencer. It checks CheckOwnerAlive, CheckDetectEnabled and CheckOwnerSetTarget, then runs a Selector. That Selector first tries the live-target subtree (attack, chase or face) and falls back to ActionResetTarget. The detect action, probably ActionResetTarget, calls DoDetect and then EndAction, so detection happens only once per visit. I want the reset to keep detecting, which means dropping the EndAction call. But with non-dynamic composites, an action that never ends would lock the tree in that branch forever.

So I set dynamic on both the outer Sequencer and the inner Selector. The inner Selector then re-checks CheckTargetAlive and drops the reset once a live target exists. The outer Sequencer re-checks the owner and detect conditions and gives up the branch when they fail. I still need to confirm that dynamic re-evaluation aborts the running child cleanly. A test should cover both cases: the reset keeps running while the target is dead and hands over once a live target appears, and the branch exits when the owner dies mid-reset.